Output reports need a sensitivity table for a single output, sized for the report layout and laid out for the chosen tornado method. Today the table cannot be created that way, so report pages have no proper sensitivity table next to the tornado graph. It should show a rank, the input name, and the value columns for the method: lower and upper values for Change In Output Statistics, one value for the other methods. Wide layouts should span the page, and every other layout should get the standard width.

The report code wants to create the table from the tornado format and a table format, for example `ReportTableFormat.Small`. `TableSensitivity` cannot be built that way yet. It already declares per-method column-type arrays such as `m_ColumnTypeSubheaderCorrelation` and `m_ColumnTypeTableContributionToVariance`, which suggests keeping one layout array per method. But the layouts differ only in how many value columns they have. I'd rather compute widths and types in one constructor that takes the method and an optional format, defaulting to `ReportTableFormat.None`.

Only `Wide` and `WideAndTall` get `c_WideTableWidth`. Every other format, including `Small` and `None`, gets `c_StandardTableWidth`. The column counts start from the regression constants (`c_DataColumnsRegression`, `c_SubHeaderRowColumnsRegression`). `ChangeInOutputStatistic` and `Automatic` switch to the change-in-output constants, because those tables carry a lower and an upper value. I treat `Automatic` the same way, since it may end up showing that pair. Rank gets an eighth of the width and each value column a quarter. The name column takes whatever is left, so the widths always add up to the table width. The name is a `Label` and the rest are `Data`. The subheader reuses the same widths and types, and everything then goes to `Initialize` with `c_DataRows`, `c_HeaderRows`, `c_SubHeaderRows` and `c_StandardTableHeight`.

The risky edge case is the name width. It stays positive only while the value columns take less than seven eighths of the width. That holds for the current column counts, but it would break if a method ever needed many more columns. A test should pin down, for each method and for both a wide and a non-wide format, that the column count is right, the widths sum to the table width, the name column width is positive, and only the name column is a `Label`.